In the ParticleSystemRenderer blocks, the flag that holds the result of the renderer null check is named unityObjectGameObjectsEqual. It does not compare GameObjects and reads as the opposite of what it holds. It should be renamed so readers can follow the guard at a glance.

The block casts its input to UnityEngine.ParticleSystemRenderer with `as`. It then stores `unityObjectParticleSystemRendererIn != null` in a bool called unityObjectGameObjectsEqual. When that bool is not true, it sets errorMessage to "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. Otherwise it assigns useLightProbes from the unboxed Boolean input. The name is wrong twice over. Nothing here compares GameObjects, and the value is true when the renderer is present, so "Equal" suggests the reverse. The comparison goes through Unity's overloaded operator, so a destroyed renderer also counts as null.

I am renaming the flag to isNotNull and keeping the same expression and both conditions. I could inline the comparison or fold the redundant second `if`, but I'm keeping the structure so every block stays mechanically identical and behaviour is untouched. The same rename goes across the sibling renderer blocks. Existing tests for the null, destroyed and valid input paths should pass unchanged.